When two heroes tread on the same egg in the same frame, each one runs the keep logic. The egg spawns two shadow followers, and the keep counter and life go up twice. One egg should produce exactly one follower, and every hero that touches it in that frame should end up with that same follower.

Right now KeepGhost always instantiates the shadow prefab at the egg's x position. It sets tid, isFriend, idkeep and direction, calls Destroy on the egg, and increments GameStatus.G_KEEP and GameStatus.LIFE. Unity's Destroy is deferred to the end of the frame, so the egg's Transform is still alive. A second call for the same egg within that frame passes through unchallenged and duplicates everything. A guard that checks whether the egg is already destroyed would not catch this, because the object is still live until the frame ends.

My plan is to keep a Dictionary from egg Transform to the HeroController created for it. If the egg is already in the dictionary, I return the stored follower early. That skips the spawn and both increments, and every caller still gets a valid follower to attach. Entries probably pile up with destroyed keys, and the dictionary matches keys through Equals and GetHashCode rather than Unity's overloaded ==, so stale transforms stay in it. A test should have two calls in one frame for a single egg and check that they return the same instance, that G_KEEP and LIFE each rise by one, and that only one shadow exists.